With DEBUG on, the SAML assertion and outgoing request dumps (SAML20Assertion.xml and Temp.xml) always go to the H: drive root, whatever INIBasePath is set to. On machines without an H: drive the save fails. The dumps should land in the configured base folder instead.

Both debug saves call Path.Combine(INIBasePath, "H:\\..."). Because the second argument is rooted, Path.Combine drops INIBasePath and returns the H: path as-is. So the configured folder has no effect on these two dumps. That explains why they only work on a workstation with an H: drive mapped, and why the save can throw on any other machine. The fix is to pass bare file names, "SAML20Assertion.xml" and "Temp.xml", so the combine actually roots them under INIBasePath. That is the same pattern the input ini already follows. I won't add a separate debug-output setting, because the base path is already the place this code treats as its working folder.

One edge case still needs a look. Elsewhere the code guards INIBasePath with ?? "" before combining, but these two calls pass it directly. If INIBasePath can be null while DEBUG is on, the combine would throw. A test should enable DEBUG, set INIBasePath to a temporary folder, run both the SAML load and a request, and check that both files appear in that folder and nothing is written to H:.